In the serialization code for the ConfigurationSectionDesigner model, the local variable names often describe the wrong thing. When the qualified name and the moniker qualifier of a ConfigurationSectionPropertyHasConfigurationSectionConnector link are worked out, the serializer looked up for the element that embeds it is called `derivedSerializer`, yet it has nothing to do with derived types. Elsewhere there are names like `element2`, `serializer1` and `domainClassInfo` for a link, a relationship serializer and a Type. These names mislead anyone reading or debugging the serialization paths. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

In the two methods here, the code finds the element that embeds the configurationSectionPropertyHasConfigurationSectionConnector link through DomainClassInfo.FindEmbeddingElement. It asks the directory for that element's serializer, asserts the serializer is non-null, and delegates to it: CalculateQualifiedName in one method, GetMonikerQualifier in the other. If no embedding element is found, it returns string.Empty. The serializer is stored in a variable called `derivedSerializer`. That name reads as if a subclass serializer were being picked. Nearby code does use that pattern, with TryCreateDerivedInstance and a lookup of derived classes. Here, though, the lookup walks up the embedding chain, and the comment says so.

My plan is a pure rename to `embeddingSerializer` in both methods: the declaration, the assert and the delegating call. I am not reworking the logic or pulling the two near-identical blocks into a helper. Doing that would turn a naming cleanup into a change in structure, and this code follows a regular generated pattern, so keeping its shape makes it easier to compare. The assert message depends on the domain class name, not the variable, so its text stays the same. The matching renames in the other serialization files belong to the same cleanup. There, `element2` becomes a link, `serializer1`/`serializer2` get role-specific names, `domainClassInfo` becomes the expected relationship type, and the superSerializer/derivedSerializer naming is set right. I should check that each new name does not shadow or clash with an existing local in its scope.

Behaviour must stay the same. Any existing serialization round-trip tests should still pass without edits. A useful check is that a saved model with nested connectors reloads and produces identical qualified names and moniker qualifiers.